The weapon button's count display keeps its two label strings in an array called `mes`. The name says nothing about what the strings hold: the owned-count line and the limit line. Rename it so the Update logic reads clearly. This matches similar naming cleanups in other scripts. Displayed text and behaviour must not change at all.

In `WeaponButton.Update`, once `isUpdate` is set, two strings are built into a private two-element array `mes`. The first is "×" plus the owned count from `DM.weaponNum[key]`. The second formats the "WeaponNum" table text with the limit, using column 5 of the weapon table when the stored `DM.weaponLimit[key]` is 0. The two strings are then copied into `TM[0]` and `TM[1]`. The array is only a staging area for the two label texts, so `countTexts` describes it better than `mes`. `mes` is a common throwaway name in this codebase; `ItemButton` uses a local one too, and I leave that alone. Renaming only this field keeps the change small.

The field is private, so any other reference to it would have to be inside this class, and I still need to check the whole class for them. I keep the array and its size unchanged rather than writing straight into `TM`, so the structure stays the same and the rename cannot affect behaviour. A test should show the same label text for a zero and a non-zero stored limit, before and after the rename.